The login tests drive the same login flow twice: one test checks the panel and account memory, and a separate test repeats the input to check the outgoing request. Merge them so a single test drives the flow once and checks both outcomes, trimming duplicated setup.

StartShowsLoginPanelAndRemembersTheAccount asserts that StartGameScript sits under LoginParent. It then runs the inputs for alice and secret, sends OnLogin, and goes on to reload PlayerPrefs and reset Engine to check that the account is remembered. LoginSendsOperationZero runs the exact same three commands and only asserts on Sent(). The first test already produces the request right after OnLogin, so I can assert on it there, before PlayerPrefs.Reload and Engine.Reset. After those calls the sent queue might be cleared or hold different messages.

I'll rename the merged test to LoginSendsOperationZeroAndRemembersTheAccount and delete the standalone one. The assertion keeps the full expected string: "101 LoginRequest Operation=0 Account=alice Password=secret NewPassword=0 ChannelId=0 Token=". It has to be an exact single-element array so that any extra send fails the test. The panel-parent check stays first, so that coverage is not lost. The Publisher/OnReset part further down is untouched.